The waiting-mask controller still depends on the UIWaitMaskMode enum just to pick its display mode, though callers already pass a plain int. That dependency should go, and SetMode must behave as before: loading, loading with progress, and a plain mask for anything else.

Right now SetMode(int) compares its argument against the casts (int) UIWaitMaskMode.Loading and (int) UIWaitMaskMode.LoadingWithProgress. The first branch turns on spriteLoading and spriteBg and enables the tween. The second branch handles the progress variant. Every other value falls through to the plain-mask branch, with the spinner hidden and the tween off. The enum is the only reason this controller references that type. I plan to compare directly against 0 for loading and 1 for loading with progress, and update the doc comment to match. Those literals are only right if the enum members really were 0 and 1, which I still need to confirm before dropping the enum.

I keep the int signature instead of adding a local enum or constants, because callers already pass ints. The fall-through for unknown values, including negatives, stays exactly as it is. Any remaining uses of UIWaitMaskMode elsewhere, such as callers that cast it, probably need to move to the same numbers. A test should check the sprite and tween state for SetMode(0), for SetMode(1), and for some other value such as 2.